The Alexa interface handlers use vague local names that make the code hard to read. In the equalizer band adjustment, the signed increment for bass, treble and midrange is called `val`. In the mode-change code, `val` is also the name of the cast enum value. Related handlers have the same habit, for example `brightness2` and a split array also called `val`. We want these locals renamed so each name says what it holds, with no change in behaviour. Alexa equalizer, mode, input, color and brightness directives must act exactly as they do now.

Today each of the three equalizer band branches (BASS, TREBLE, MIDRANGE) declares `int val = 1`. It overwrites that with `(int)band.LevelDelta` when a delta is given and negates it when `LevelDirection` is DOWN. It then reads the current value from the matching reference and sets `currentVal` to `currentVal + val`, clamped between `BandsMinimumValue` and `BandsMaximumValue`. Further down, the mode handler casts `CurrentModeReference.Value` to `BOSEnum`, also names it `val`, and scans `StatusValues` for a text match on `directive.Payload.Mode`. The problem is not behaviour. The same short name means a signed step in one place and an enum in another, so a reader has to track its type by context.

Inside the band branches the local is an increment, so `step` describes it. The neighbouring comments already talk about an "increment value". For the mode enum, `modeValue` says what it is. The sibling handlers follow the same pattern: `inputValue` in the input selector, `parts` for the `Split(';')` result in the color property, and `requestedBrightness` in place of `brightness2`.

I could pull the three near-identical band branches into a shared helper that takes the reference. The code plainly invites that. I'm keeping this to a pure rename so the work stays mechanical and easy to review. Merging the branches would change structure and deserves its own review. Each `val` is scoped to its own block, so renaming one per branch cannot collide with the others. `currentVal` and `statusVal` keep their names because they are already descriptive. I need to check that no enclosing scope in this method already declares `step` or `modeValue`, since C# rejects a local that shadows another local in an enclosing scope.

The edge cases belong to the existing logic, which must come through untouched. A null `LevelDelta` gives a step of 1. DOWN negates the delta as given, even a negative one. The clamp order stays `Math.Max(min, Math.Min(max, current + step))`. In the mode loop, the comparison stays `InvariantCultureIgnoreCase`, the first match assigns `Mode` and the loop breaks, and the `IsEmpty()` guard stays in front. Every use of the old name has to be updated, including inside `foreach` headers and assignments, or the build will catch it.

Tests, if they exist, should lock in the current behaviour. Adjusting bass with no delta moves it up by one. Adjusting treble DOWN with delta 3 lowers it by three. Midrange clamps at both `BandsMinimumValue` and `BandsMaximumValue`. A mode or input directive whose text differs only in case sets the matching enum value. Brightness and color reads should return the same results as before.